The phone test harness in JaldeTix.Tests lets a test set only the device location through the environment. Tests need to launch the simulated phone process with any environment variables, so other device settings can be driven from tests without adding a new constructor parameter for each one.

Right now the `Phone` constructor takes an optional `location` string. When it is non-null, it becomes `JALDETIX_LOCATION` in the child process environment, next to `JALDETIX_API_URL` and `JALDETIX_PHONE_DIR`. Every new device setting a test wants to control would mean another optional parameter and another special-case line. I'd rather replace `location` with an optional `IDictionary<string, string> environment`. Each entry gets copied into `start.Environment`, and a null argument counts as empty. I'm assigning the caller's entries after the two fixed variables, so a test can override the API URL or phone folder on purpose. That is probably fine for a harness.

This breaks callers that pass `location`, positionally or by name. They need to switch to passing a dictionary with `JALDETIX_LOCATION`, so I'll have to search the tests for those uses. A test should check that a supplied variable reaches the device, for example that location-dependent behaviour still works when the location comes through the dictionary.